The ending screen cannot be used in the newer shop game. On startup it reads the epilogue flag from its list of character visits to decide whether to play the main theme. That list is not set up in the shop, so startup fails. The shop also has no proper way to start an ending: the current character visit should give way and the finale music should take over. Once the screen has been hidden while the player finds the plants an entry asks for, it should come back on the entry it was left on.

When the handler starts, it indexes allVisits.days with PlayerData.instance.currentDayIndex. If that day is not an epilogue, it plays mainTheme in a loop. Then it deactivates its own game object until ShowEnding turns it on again. The shop scene starts its own music and leaves allVisits unassigned, so this lookup probably throws before the handler can hide itself. I guard the music on allVisits being non-null. That keeps the older flow exactly as it is and lets the shop skip it. I prefer this to removing the check, because the older days still need the epilogue test.

ShowEnding by itself does not end the visit or change the music, so I add HandleEnding as the shop's entry point. It calls characterEvent.OnEndingTriggered so the visit steps aside. It stops all music with a one-second fade and loops finaleLoop through the static SoundManager calls. Then it hands the data to ShowEnding with true. I still need to check that characterEvent is assigned in the shop scene and that the static StopAllMusic and PlayMusicLoop overloads exist as I call them. For the return trip after the player finds the plants, ReOpen reactivates the object and calls AnimateIn without resetting anything, so the entry index the screen was on stays where it was.

Other code expects an itemsRequiredPanel on whatever shows an ending. Here it is a read-only property that stays null, because these endings ask for plants through the slot handlers. Callers need to tolerate that null. Tests should cover these cases: startup with a null allVisits hides the screen without error and plays no main theme; HandleEnding notifies the character event, starts finaleLoop and shows the first entry; and ReOpen after a hide resumes at the same entry instead of the first.